The panel settings screen still relies on the legacy application singleton and the old control types. It reaches workspaces through `Application2.Instance` to choose its owner form and to apply settings to every grid or to the active workspace. Its layout uses the retired bordered and scrollable panel classes and the old tab-changed event argument. Other screens and panels are moving to the new workspace manager and the AdvancedControls family. This screen needs to follow them, so that it builds against the shared types and behaves the same as before.

Today this settings screen asks `Application2.Instance` for workspace information in two places. The first is the owner decision. If the app context's main window is not used as the owner, it checks whether `Application2.Instance.ActiveWorkspace` is non-null and, if so, uses that workspace's `HostForm`. Otherwise it falls back to `Charting.AppContext.MainWindow` when that is non-null. The second is the apply path. In `ApplyMode.AllGrid` it walks every `DockPanel` in `Application2.Instance.Workspaces` and collects their panels. In the other branch it walks the same collection and skips any workspace that is not active when the mode is `ApplyMode.Workspace`.

The other screens and panels I'm touching now take the same data from `TalnoNor.Workspaces.WorkspaceManager.Instance`. That covers `ActiveWorkspace`, `HostForm`, `IsLayoutSuspended`, `FullscreenPanel`, and the static `ApplyTabTheme`. Once they all use the manager, this screen would be the odd one out, still depending on the old singleton. So I'll point both call sites at `WorkspaceManager.Instance` and keep the names I write fully qualified, matching how the sibling files spell them. I don't want to add a using directive here. `WorkspaceManager` seems to expose the same `ActiveWorkspace` and `Workspaces` members with the same types. I'm keeping the `DockPanel` loop variable and the `ws.Panels` and `ws.IsActive` accesses unchanged, and I still need to confirm that the manager's `Workspaces` enumerates `DockPanel`.

The control types move as well. In `InitializeComponent`, every `BorderedPanel` becomes `AdvancedControls.AdvancedPanel`. That covers `mainPanel`, `bottomPanel`, and the general, columns and coloring left panels, plus `coloringFillBottomPanel`. Every `AdvancedControlPanel` used as a scrollable category, column or coloring list becomes `AdvancedControls.AdvancedScrollablePanel`. The field declarations elsewhere in this file must change to the same types, or the assignments won't compile. Plain `System.Windows.Forms.Panel` instances stay as they are. The `SuspendLayout` calls stay too, which assumes the new panel types are ordinary WinForms controls.

The tab strip's `SelectedTabChanged` now passes `AdvancedControls.TabItemPair` instead of `TabChangedEventArgs`, as the option trader panel's handlers show. So `OnSelectedTabChanged` needs that parameter type. Its body compares `tabStrip.SelectedTabItem` against the tab fields and never reads the argument, so nothing else in it changes. Wherever the handler is subscribed, the delegate signature has to match as well.

I'm avoiding a local shim that forwards `Application2.Instance` to the manager. The other files already call `WorkspaceManager` directly, and a wrapper would keep the old name alive in this screen.

On edge cases, the owner fallback order must not change. When no workspace is active, the main-window branch still has to be reached, and the null check on the manager's `ActiveWorkspace` keeps that true. For tests, I'd open the settings screen with and without an active workspace and check that the owner is the host form in the first case and the main window in the second. I'd also apply settings in each `ApplyMode` across two workspaces. `AllGrid` and the non-workspace mode should touch panels in both. `Workspace` mode should touch only the active one. Finally, switching tabs should still show the general, columns and coloring pages correctly.